The save-and-build path reads poorly because its local event-argument variable has a numbered placeholder name, evArgs1, that says nothing about what it holds. The same object is used for both the get-output-path and the format-output-path plug-in events, and then for the folder check, so a reader has to trace it by hand to learn what it is. Similar numbered names sit elsewhere in the project. I want these locals to carry descriptive names so the flow is easier to follow and review. Behaviour must stay exactly the same.

Today the method sets ActiveOutputDocument.OutputFilePath from GetPresetPdfFilePath. It then builds one OutputPathEventArgs, from scanToPDFCore, the active document and defaultSaveFolder, and stores it in evArgs1. When no preset path exists and the branch reaches the plug-in case, it fires plugInGetOutputPath with that object. If the object is not cancelled, no plug-in has done the job, and DialogResult is not false, it calls DecideOnOutputFilePath. After that, only a DialogResult of true goes on. The method resets Cancel, fires plugInFormatOutputPath with the same object, and, if that is not cancelled, checks that the directory of Document.OutputFilePath exists. If it does, it calls MakeOutputFile. If not, it shows the Error.PathDoesNotExist message with Document.OutputFolder.

The trouble is only the name. evArgs1 hints that an evArgs2 exists, and it hides the fact that this one object carries the output path through both events and the existence check. I'm renaming it to outputPathArgs, after its type and its role, and using the new name at every place the old one appears. I looked at a narrower name tied to one event, but the object serves both, so a name tied to either one would mislead. I'm not splitting it into two objects either. The Cancel reset and the comment about reuse show that the second event is meant to see whatever the first event left in the shared object, so splitting it would change behaviour.

Nothing else in the method changes. The order of the conditions, the Cancel reset, the MakeOutputFile call with a fresh DocumentDialogEventArgs, and the error branch all stay exactly as they are. The same cleanup applies in other files: evArgs1 for the DocumentSaved args becomes documentArgs, fileInfos2 becomes pluginsFolderFileInfos, obj2 becomes resolutionOverride, and args2 becomes imageArgs. Each of those is local in scope, so no outside caller is affected.

Because this is a pure rename, there is no new behaviour to pin down. Any existing tests should pass unchanged. The project should also compile with no leftover reference to evArgs1 in this method. If I want a guard on the reuse, a test can check that a path rewritten by a format-output-path plug-in is the one checked for an existing folder.